Several local variable names mislead readers. In the TNT explosion code, `dmg` holds the damageable component, yet a few lines later a float named `damage` holds the amount dealt. The two are easy to confuse. The same kind of misnaming appears in the container and craft-card UI code. Rename these so each name says what the variable holds, and keep behavior exactly the same.

In the explosion routine, TNT_Effect gathers colliders with Physics.OverlapSphere around its position. For each collider it fetches an IDamagable into a local called `dmg`. It then scales a `damage` value by distance between nearest_damage and farest_damage, and calls `dmg.TakeDamage(damage)`. Having `dmg` and `damage` side by side invites mistakes: one is the target and the other is the amount. I'll rename the component local to `damagable`, matching the interface name. This is a purely local rename. The null check, the distance math and the TakeDamage call stay the same, so there is no edge case to reason about.

The same cleanup applies elsewhere. In PlayerContainer the Image of the clicked icon's parent is called `parent`, which reads like a Transform, so I'll name it `slot_image`. In CraftCard, `self_rect` is really the component_parent's RectTransform, so it becomes `components_rect`. No test needs to change beyond confirming that everything still compiles and the explosion damage is unchanged.